Two bugs need fixing. A master-pointer report from the last camera (raw 0xA0) should immediately send the sync command, but it never does. Separately, strings read from shared memory lose their CP1252 characters in the 0x80–0x9F range. Both should behave correctly.

The master-camera check compares dwPointerMasterCamera against 160. The existing comment says the 160 offset has already been removed above, so the raw 0xA0 camera now reads as 0 and the condition can never be true. The fix is to compare against 0 and reword the comment so it says plainly that 0xA0 becomes 0 at that point. The test should pin this down. Feeding a master report ("ctrl 0 100 100 C000") and running a frame should drain exactly one "ctrl 82" straight away. After that, the periodic sends still arrive: two in 1900 ms. A report with 0000 data should also give one immediate "ctrl 82", then nothing over the next 900 ms.

In the string loop, each byte is widened into a char. The code then calls enc1252.GetBytes on that char, which treats it as a Unicode code point. Bytes 0x80–0x9F become U+0080–U+009F, and CP1252 probably has no mapping for those, so they come out wrong before Encoding.Convert runs. Putting the raw byte straight into the array keeps the original CP1252 value, and the conversion from enc1252 to Unicode then decodes it properly. The zero terminator check on chArray[0] is unaffected.